The input-handling code no longer agrees with the rest of the project about how a block's special kind is named. Checks for "is this an ordinary block" use an enum and value that other code does not use for `Block.Special`, and the emit call passes a named argument that probably no longer matches `CanTryEmit`. The file should build again and keep its behaviour: special blocks are skipped during drags and right-clicks, and clicking an ordinary block still tries to emit.

In three places the input code treats a block as ordinary when its `Special` equals `BlockSpecial.Normal`. The right-click path clears the drag when the block under the pointer is not ordinary. The drag-target test only sets a direction on an ordinary block. The loop over drag blocks skips any block that is not ordinary. Other code compares `Block.Special` against `SpecialBlockType.None`, for example the candidate-block filter in `GameCommand`, and `Game` keys its special-block table by `SpecialBlockType`. So the comparisons here should probably use that same type and its `None` value. I could add a `BlockSpecial` alias to keep the old spelling, but then two enums would name one concept and could drift apart, so I would rather follow the type the field actually has.

The left-click emit calls `Block.CanTryEmit(Print_InvalidEmitReason: true)`. A named argument has to match the parameter name exactly. If the parameter is now `IsStandardClick`, the call has to use that name. Before settling on `true`, I still need to check that it means the same thing for an ordinary click, including whether the reason for an invalid emit is still reported.

I also need to confirm that `None` is the value for a plain block, so that "not special" keeps its meaning. A similar rename is happening elsewhere, such as `BlockMatchType.NoMatch` in `BoardStream`, so other callers probably need the same pass. A test should pin down four things. Right-clicking a special block clears the drag. Dragging onto a special block sets no direction. Special blocks are skipped while walking drag blocks. A left click on an ordinary block still issues the emission command.